The code that turns date strings into DateTime values names its array of split parts `splitSoFar`. That name suggests a partial or running split, not the year, month and day pieces of a single date, and it makes the parsing harder to read. This happens in the two places that build `benchmarkDate` from `b_date` and in the place that builds `dobDate` from `DOB`. The local should have a short name that reads as "the parts of a date", used the same way at all three sites. Behaviour must not change.

Each of the three date conversions splits its input string on '-' into a local called `splitSoFar`. It then hands the pieces to the DateTime constructor as year, month and day. For the two `b_date` cases the whole pieces go through `int.Parse`. For `DOB` the code takes `Substring(0, 4)` of the first piece and `Substring(0, 2)` of the third before `Int32.Parse`. The name `splitSoFar` has nothing to do with what the array holds, so a reader has to stop and work out that it is just the date parts.

I'm renaming the local to `sDate` at all three sites. It is a pure rename. The split character, the indexes, the substrings, the parse calls and the parameters are all left exactly as they are. I thought about moving the repeated parsing into a shared helper, since the code has the same pattern three times. I'm not doing that here: the `DOB` site takes substrings of its pieces and the `b_date` sites don't, and merging them would change behaviour, which this task rules out. The same goes for switching to `DateTime.ParseExact`. It would behave differently on inputs the current code accepts, such as a `DOB` with a time part after the day.

Each `splitSoFar` is declared inside its own else-block, so renaming it cannot collide with another `sDate` in those scopes. I should still check that no enclosing scope already declares an `sDate`. No existing test needs to change. A check that a "yyyy-MM-dd" `b_date`, an empty `b_date` (which gives `DateTime.Today`), and a `DOB` with trailing time text all produce the same parameter values as before would confirm that nothing changed.